The sharing popup's email and SMS handlers cast the string array of format arguments to UnityScript.Lang.Array before handing it to Localizer.getString. That cast ties plain C# to the UnityScript runtime and hides the simple intent, which is to pass the app name and store link for substitution into the localized body text. The rest of the scripts are being moved to idiomatic C#. Remove this dependency from the share handlers. The email and SMS bodies must still contain the same app name and the same Amazon or Google link as before.

Each share handler in SharePopupScript builds bodyArgs as a string[] holding Configuration.APP_NAME and either AMAZON_LINK or GOOGLE_LINK, chosen by Configuration.AMAZON_BUILD. The email path and the SMS path both cast that array to UnityScript.Lang.Array inside the Localizer.getString call for "share_emailBody" or "share_smsBody". The cast is noise left over from the UnityScript runtime, and it is the reason this file still depends on it. EndGamePopup does the same thing on its "resultScreen_levelLabel" call, where it routes through System.Array first.

I'm passing bodyArgs straight through as a string[]. I prefer that to building a UnityScript Array or changing the argument type to object[], because it matches how the sibling call sites are being cleaned up and keeps the call readable. It only compiles if Localizer.getString has an overload whose parameter a string array converts to, such as string[] or object[], or a params string[] parameter. I'm probably changing that signature alongside this, and I need to check it so that no caller still passes a UnityScript Array. If the parameter becomes params, the two-element array binds as the whole argument list, not as a single element.

The arguments, their order and the AMAZON_BUILD branching all stay the same, so the rendered email and SMS text should not change. A test should format "share_emailBody" and "share_smsBody" with both link variants and check that the app name and the correct link land in the expected placeholders.